The player storage interface asks every store to support far more than the game uses: longs, doubles, byte arrays, vectors, quaternions, colours, arbitrary objects, no-default float and bool getters, and deleting the file. Each implementation has to carry and test all of it, and that hides what the profile file really has to do. The interface should promise only the operations the game relies on, so that stores are smaller and easier to keep correct. The same dead surface in the movement interface should go too.

IStorageData now declares key checks and deletes, flushing and cloning to a new file, and typed Set/Get pairs for string, int, long, float, double, bool, bytes, Vector2/3/4, Quaternion, Color and generic objects, plus DestroyFile. Most of these probably have no caller in the game. The tests run string, int, long, float and bool against both TXTStorageData and ProtoStorageData, and the engine value types and bytes against ProtoStorageData, so the unused types still have to be implemented and kept working. The UnityEngine import exists only for the engine value types.

I want to cut the interface down to what is used. That means HasKey, DeleteKey, Flush, FlushAndCloneTo, IsCurrentFileNameEqual, string and int in both getter forms, SetFloat with GetFloat(key, default), and SetBool with GetBool(key, default). Once the engine types are gone, the UnityEngine import goes as well. Marking the extra members obsolete would still force every store to implement them, so deleting them is the cleaner fix. Any caller of the one-argument GetFloat or GetBool, or of the removed members, has to change. I need to check each implementing class and decide whether its extra methods stay as plain public methods or are trimmed along with the interface. IMovement gets the same treatment: I empty it and check its implementers and callers.

The test should cover the profile file the game actually keeps, which is TXTStorageData. It should check that a value containing its separators round-trips, and that a deleted key reads back as the type's default. It should check that a default passed to GetString is stored, so HasKey is true afterwards. It should also check that after FlushAndCloneTo the store points at the new file name.